The parameter of GetAppropriateBandToUse is named `num`, and its doc comment says "band num". Both read as a count or a band number rather than a zero-based position. The parameter and comment should make clear that the argument is a band index, so callers don't misread it.

Today GetAppropriateBandToUse takes an int called `num`. When isInDefineMode is set and storedBands.Count is strictly greater than `num`, it returns storedBands[num]. Otherwise it falls back to the indexer, this[num]. The summary calls the argument "band num", which could mean a one-based band number or a count. The code treats it purely as a zero-based position. The strict greater-than check and the direct list indexing only make sense for an index. I'll rename the parameter to `bandIndex` and reword the summary so it talks about "the band at bandIndex".

This is a pure rename, so behaviour stays identical: the same bounds check, the same snapshot-versus-live choice, the same fallback. The method is internal. Callers pass the argument positionally, and a search for named-argument uses of `num` is still worth doing so none of them break. Since nothing observable changes, the existing tests covering define-mode snapshot lookup and the out-of-range fallback should still pass as they are, and no new test is needed.